The Relocate test helper in WizardTests hands back a log snapshot that it takes before it does anything. That value tells callers nothing about the relocation, which invites misleading assertions. The helper should only drive the wizard through steps 1 and 2 and return nothing.

Relocate is a Function that calls LogMessages() at the start, stores the result in log, then ticks chkStep1_Agree, clicks Next, fills txtStep2_Location and clicks Next again. It returns log, so callers get the log as it stood before any of that ran. That is never the output of the relocation. A test asserting on it would be checking stale text. I'll make Relocate a Sub. I keep the LogMessages() call because it probably also clears or drains the collected messages, so later reads start clean. If it turns out to be a pure getter, the call can go.

Every caller that uses the return value, probably including RelocatesTheProfilesAndWritesTheRegistry, needs a look. Each one should read LogMessages() itself after Relocate if it wants the relocation's log. The Next-button enabled assertions stay as they are.